Two local variable names in the hologram code mislead readers. In Select, the variable holding the half-alpha progress bar colour is named as if it were a material. In the actor loop, the added pointer component is called "marker", which clashes with hologram.marker. Rename them so each name matches what it holds, with no change in behaviour.

In Select, the code copies this.material.color, sets its alpha to 0.5f and assigns it to progressBar.color. The local that holds this value is called meshRendererMaterial, but it is a Color value and not a material. It is also not tied to any MeshRenderer. Calling it progressColor says what it is for. In the loop over hologram._sceneInstance.actors, the result of AddComponent<HologramMarkerPointer>() is stored in a local named marker, and the next statement is marker.marker = hologram.marker. That line reads as if a marker were being assigned to itself. Naming the component pointer makes the line clear.

Both names are locals inside a single method, so nothing outside those scopes depends on them. Nothing else needs changing. The renamed pointer must not shadow any marker field, and these edits do not touch fields at all. No new test is needed. The progress bar still gets half alpha, and each actor still points back to its hologram's marker.